Segment track assignment has two gaps. A collapsed short segment gets track 0 but never counts toward the maximum track, so layouts with only short segments can report the wrong track count. Profile points added after placing a segment also lose their low-side information, which later placement relies on.

In the track assignment routine, when collapseShortSegments is on and the absolute difference of the segment's Start and End rhp3 is below shortSegmentThreshold, the segment gets Track = 0 and the method returns early. Every other path ends by folding segment.Track into maxTrack, but this one skips it. If maxTrack starts below zero, a run made only of collapsed segments probably leaves it there. I fix this by raising maxTrack to at least 0 before returning, rather than restructuring the early exit, so the rest of the method is untouched.

The same routine builds two new ProfilePoints, the raised point at segment.Start.X and the point at segment.End.X for lastHeight, using only X and height. Because of that the onLowSide flag of the start and end points is dropped. I pass start.onLowSide and end.onLowSide through so the profile keeps that side information for the next segments. Tests should check that maxTrack is 0 after only short segments, and that the inserted profile points carry the right onLowSide values.